Two things in the recording workflow misbehave. First, with the live preview off, after a recording finishes the camera does not go back to the capture window. Player 1 should show the recording, and Snap should save a frame at the recording's own size. Second, "Continuous Record" does not actually record continuously. When a capture time limit ends a recording, the next recording should start at once, and this should keep going until the box is unticked. Both should be pinned down in the capture/playback test.

Today a recording ended by the time limit goes through the timer path. When isCapturing[0] is set, that path calls toggleCapture() and nothing else, so one recording stops and the chain ends there, even with ContinuousRecord ticked. My fix is to call masterForm.HandleRecord() right after toggleCapture() in that path whenever masterForm.ContinuousRecord.Checked. For that, the designer field ContinuousRecord has to be made public.

I am hooking the restart only into the limit path, not the general stop handler. A manual stop, or ticking AutoRecord (which unticks continuous), must not start another recording. The test already relies on ticking AutoRecord ending capture. There is a second problem in the finish handler: when PreviewLive is unchecked, the camera panel probably stays wherever it was during recording. So after the status update I call CaptureVideo.takeCameras() when !PreviewLive.Checked, which brings it back to the capture window.

In the test I first assert that cv.Cam[0].VideoPanel.FindForm() is cv. For the snapshot, I open the saved *_IMAGE_*.jpg and check that its width and height match what ffprobe reports for the recorded file, instead of only counting files. For continuous mode I select the 4 s CaptureTime before ticking ContinuousRecord, then press record, and pump for up to 10000 ms until there are two CAM1-*.avi files, meaning the limit-triggered restart happened. At that point capture must still be running. Ticking AutoRecord should then stop it, leaving three files. The later project-folder case reuses the same time-limit selection, so I no longer set it there.